Every data-access class in the DAL builds its SQL commands the same way: it creates a SqlCommand, assigns the connection, and runs the query text through the table-name replacement for placeholders such as $KONSTANTEN$. Several classes, including the constants item class, keep their own private copy of this helper, and others inline the same three lines. The duplication makes the code noisy and lets a fix land in one place but not another. The goal is a single shared way to get a prepared command with table names replaced. Behaviour and queries stay exactly as they are.

In the constants item class, the Refresh(Guid), InsertRow, UpdateRow and DeleteRow methods each call a private Command(string) helper. That helper creates a SqlCommand, sets its Connection to _Connection, and sets CommandText to _Tabellennamen.ReplaceTablenames(Query). The same private method exists word for word in the configuration item class and the permissions item class. The configuration list, the contacts view list, the permissions view list and the Projektschalter lookup in the master-data class write the same three lines out inline. The company-data class has its own Command helper that does the same steps and then adds an @Benutzername parameter.

The only things a caller supplies are the connection and the query text, and every call site already holds a Tabellennamen instance. So I'm putting the method on Tabellennamen as Command(IDbConnection, string). It builds the SqlCommand, assigns the connection, replaces the table names and returns the command. Tabellennamen then needs using directives for System.Data and DBAL.SQL.Client. The other option would be a protected helper on the item base class. I'm not doing that because the view lists and the master-data lookup probably don't share that base, and the company-data class uses Database.ServerConnection rather than a _Connection field. Taking the connection as a parameter covers all of these callers. I type it as IDbConnection because the old code assigned _Connection, a ServerConnection, straight to cmd.Connection. Before I rely on that, I still need to confirm that this SqlCommand's Connection property accepts an IDbConnection.

In this class I replace each Command(...) call with _Tabellennamen.Command(_Connection, ...) and delete the private method. The query strings and parameter handling stay exactly as they are, so each SQL statement sent to the server should be unchanged. The same rewrite applies to the configuration and permissions item classes and to the inline sites. The company-data helper keeps its name and adds its @Benutzername parameter on top of the shared call.

A test should check that the new method returns a command whose Connection is the one passed in and whose CommandText has every placeholder substituted, including queries with several placeholders such as the permissions join over $BERECHTIGUNGEN$ and $ADRESSEN$. It should also confirm that a round trip of Refresh, insert, update and delete on a constant still works against a database with a table prefix.